Saving a program can leave things broken. When the chosen file cannot be replaced, for example because another program holds it open, the save fails. It leaves a stray copy beside the file, and later saves or disposal of that program no longer work. Loading a bad file, and disposing normally, also leave working copies behind in the temp folder. A failed save should be retryable, and no leftover files should remain.

Save first copies the working copy beside the target under a free temporary name. It then copies that over this.fileName, deletes the side copy, and only afterwards reopens the working copy under its same name into tempFile. If either copy throws, nothing after it runs. The side copy stays in the folder, and tempFile is never reopened, so the next save or Dispose has nothing valid to work with. I'll put both copies in a try and move the reopen and the cleanup into a finally. The delete needs a File.Exists check, since the first copy may fail before creating the side file. The exception still propagates to the caller. One edge I'll accept is that if the reopen itself throws inside the finally, it hides the original error.

Load has a similar gap. If Read throws on a bad file, the caller never gets a Program to dispose, so the open stream and its temp copy leak. I'll catch, call Dispose, and rethrow. Dispose itself only closes the stream today. It should also delete the file at tempFile.Name, and it stays safe to call twice because tempFile is set to null afterwards. The test should hold the target open with FileShare.None and expect an IOException from Save. It should then check that the folder holds only the target, save again, and reload to confirm the new deck's cards were written.